Two agenda behaviours have no regression coverage. First, when a user selects a copy of a recurring event in a day column, chooses Edit, and picks "open the parent event", the parent's edit dialog must open and accept OK without an error, even when the parent sits on a different day from the copy. Second, in the anniversaries dialog, if the user types a new name and forename and then presses Add again, the entry being typed must be saved with its address event. Both should be pinned by UI tests so they cannot break unnoticed.

The agenda UI tests already cover things like alarms coming due, but nothing exercises two paths that are easy to break. One is editing a series parent from one of its copies. The other is the anniversaries dialog saving the entry in progress when Add is pressed a second time. I am only adding tests here and not touching production code, so these tests will state the required behaviour as the expected outcome.

For the parent case I create two events with the same title. The parent is seven days before today at 11:00 and the copy is today at 11:00, both 30 minutes long. I link them with DB.Direct.SetField on AGENDA.Id_Event, so the copy points at the parent. That places the parent on another day, probably outside the visible column, which is exactly where a lookup that assumes the event belongs to the clicked control could fail. I select the copy by driving OnMouseMove, OnMouseDown and OnMouseUp at the centre of its rectangle rather than setting selection state directly, so the control reaches the same internal state a real click gives. I then invoke Menu_Edit_Click inside UntilDone, because the multi-choice message and the EnterAgenda dialog are both modal. In the MultiChoiceMsg I check RadioButton_2 ("open the parent") and press OK. In EnterAgenda I record whether Id_Agenda equals the parent id, then confirm through Btn_Ok_Click so the save path runs too.

For anniversaries I open AgendaAnniversary and call Btn_Add_Click once to start a blank entry. I fill Ed_Name and Ed_ForeName, then call Btn_Add_Click again and close the form. The accented name "Lefèvre" also checks that the text survives the database round trip.

What the tests must pin down: the parent dialog opens on the parent's id, not the copy's, and OK completes without an exception. For anniversaries, an ADDRESS row exists for that name and forename, and an ADDRESSEVENTS row references that address. Checking only the address would miss a case where the person is saved but the event is dropped.